The storage display code wraps its MB conversions in redundant Convert.ToDouble calls. Dividing by 1048576.0 already yields a double, so the extra conversion only adds noise. Simplify these two calculations so the code reads clearly, while the label output stays exactly the same.

Right now StorageCapacity and usedMB are computed as Math.Round(Convert.ToDouble(x / 1048576.0), 2). Here x is DeviceMemoryInfo.TotalBytes in one case and the long usedSize in the other. Because the divisor is the double literal 1048576.0, C# already promotes the long operand, and the division is done in floating point. The result is a double before Convert.ToDouble ever sees it. That call is an identity conversion that suggests a problem that isn't there, such as integer division truncating. The existing comment already explains the 1048576 constant, so the plain expression reads fine without the extra call.

I am dropping only the Convert.ToDouble wrapper and leaving Math.Round with its 2-decimal argument alone, so the rounded values and the "TotalStorage :" and "Used Size :" label text come out the same. The divisor must stay 1048576.0 and not become 1048576, or the math turns into integer division. A test should check that a value such as 67108864 bytes still shows 64 MB, and that a non-even byte count keeps its two-decimal fraction.